The store screen's buttons do not reliably reach the store presenter. The view publishes its events under one family of message ids, while the presenter subscribes and switches on a different family. Collection purchases, page arrows, house purchases, gold box purchases, the balance refresh and closing the item preview can therefore go unhandled. The rest of the game, such as the room tutorial and prop interactions, has the same split. All publishers and subscribers should agree on a single shared set of message ids, so that every store action reaches the code that handles it.

Right now ViewStore publishes through MessageBroker using MessageType ids. SOFT_CURRENCY_RARE_CLICK carries a Collection for both the top and bottom collection offers. SCROLL_RESERVE carries -1 or 1 from the arrows. HOUSE_PURCHASED is sent after the house confirmation, and HARD_CURRENCY_CLICK carries the gold box number. INIT_CURRENCY follows the deduction of hardCurrency, and ADS_CLICKED_ON_BOX is sent whenever the item preview closes. PresenterStore, however, filters on GameEvents ids such as STORE_BUY_COLLECTION, STORE_PAGE_ARROW_CLICK and STORE_BUY_PACK. The view and the presenter are speaking two vocabularies. Unless those enums happen to share numeric values, which I would have to check, the presenter probably never sees the view's clicks.

Mapping each id to its GameEvents counterpart would only patch one pair of files. Other code is split in the same way. TutorialRoom uses MessageType.room_show_magazines and room_collect_magazines, and the prop interactions publish (int)TouchEvent values. So I am moving every participant onto the shared ServiceShareData.MSG_* constants. The presenter's subscriptions and switch cases move with the view, so both ends of each message use the same constant.

Every view id needs a meaning-preserving match. Collection buys become MSG_COLLECTION_BUY, the arrows become MSG_CHOSE_COLLECTION_PAGE, the house purchase becomes MSG_BUY_NEW_HOUSE, and the gold box purchase becomes MSG_STORE_BUY_GOLDBOX. The post-deduction refresh becomes MSG_ROOM_MODEL_VALUES_CHANGED, and closing the preview becomes MSG_STORE_CLOSE_GOLDBOX. That last one is what the presenter listens for where it used to listen for CLOSE_COLLECTION_CLAIM_PANEL. Payloads stay the same. The presenter casts the gold box data with (int)msg.data and the collection with (Collection)msg.data, so the types must not drift.

There is an ordering subtlety in the gold box path. The view publishes MSG_STORE_BUY_GOLDBOX, then subtracts price from hardCurrency, then publishes MSG_ROOM_MODEL_VALUES_CHANGED. If the broker delivers synchronously, and it probably does, the presenter runs BuyBox and publishes its own MSG_ROOM_MODEL_VALUES_CHANGED before the deduction. Listeners would then refresh twice, first with the old balance and then with the new one. The final state should be correct, but the double refresh is worth keeping in mind. The inline comments in the view still name HARD_CURRENCY_CLICK, INIT_CURRENCY and ADS_CLICKED_ON_BOX, so a reader following them will look for ids that no longer appear here.

Beyond this file and the presenter, the room tutorial and the Drink, Dance and Sitting interactions need the same treatment. Any receiver still filtering on MessageType, GameEvents or TouchEvent needs a look, because once publishers switch, an old filter silently stops firing. The tutorial chain is delicate. It waits for MSG_GIRL_CLAIMED, then for MSG_LOCK_PLAYER_CONTROL, and disposes claimedGFDisposable on the first one, so publisher and subscriber must both move together. The ServiceShareData constants must also be distinct from each other, so that a switch on msg.id does not merge two actions.

A test should pin down a few things. Each store button publishes exactly the id the presenter's switch handles, with the expected payload: a Collection for collection buys, -1 or 1 for the arrows, the box number for gold boxes, and a string for scroll-to-position. It should also confirm that the presenter reacts to each one, for example HideConfirmationPanel and BuyBox on a gold box purchase. Closing the preview should reach the presenter's MSG_STORE_CLOSE_GOLDBOX case. A further check that no two ServiceShareData ids share a value would guard the switch.